Importing a set file reads back whatever object types the file names, even though a set file usually comes from someone else. A file holding something other than a set, such as a saved profile, still gets built before the cast to SetEntry rejects it. The import should accept only the types a set is made of and stop with an error on anything else. The file should also open for reading only, not read-write.

Right now the importer opens the path with FileMode.Open alone, which asks for read-write access. That fails on read-only files, and we never write to it anyway. It then hands the stream to a plain BinaryFormatter. The formatter builds every type the stream names, and only afterwards does the cast to SetEntry fail. Checking the type after deserializing is too late, because the foreign object already exists by then. I'll give the formatter a SerializationBinder that resolves a type only when it is on a fixed list: SetEntry, SpeechEntry, ArrayList and Point. ArrayList and Point are probably what SetEntry and SpeechEntry hold internally, and I still need to confirm that against their fields. For any other type, the binder throws a SerializationException with an Italian message, matching the app's other messages.

I match on the type's full name plus the simple assembly name only. That way, files written by an earlier build with a different version number still load. Opening the file gets FileAccess.Read. A test should write a Profile with a plain BinaryFormatter and expect a SerializationException on import, presumably through ImportProfile. I need to check that no catch between the import call and the formatter swallows that exception.